The Bluetooth heart-rate manager for workouts no longer matches the device status values that the rest of the app now uses. The statuses it sends for a device that cannot be found, a scan that times out, a user-initiated disconnect, an unexpected disconnect and an unsupported device need to line up with the current set, so listeners and screens show the right state. Separately, the heart rate passed on during a workout is always one beat higher than what the sensor measured. Users should see the true reading and accurate connection status.

Today the manager reports device state through `_gattCallback.NotifyListenerOnChangedDeviceStatus` and by setting `Status` on a `DeviceModel` before calling `_eventsListener.OnDeviceStatusChanged`. It sends `ConnectionFailed` in four cases: when the watchdog ends without the target device being connected, when the adapter is disabled or missing, in the else branch of the connect path, and when a GATT disconnect arrives while `_deviceToConnect` is still pending. `NotConnected` goes out when `DisconnectDevice` informs the listener and when an unexpected disconnect happens. `DeviceDisconnected` marks a disconnect that was flagged by `_manualDisconnect`, and `NotSupportedDevice` marks a device without the heart rate service. The status set this code has to match now uses different names for these states, so I need to move every call site over to it.

The mapping is one to one. Each `ConnectionFailed` becomes `NotFound`, `NotConnected` becomes `Disconnected`, `DeviceDisconnected` becomes `DisconnectedManual`, and `NotSupportedDevice` becomes `NotSupported`. I considered keeping the old names as aliases or adding a translation step at the listener boundary. Both would leave two vocabularies for the same states, and listeners would still have to know which one they receive. Renaming at the source keeps the manager and its consumers on one set. The branching itself stays the same: `_manualDisconnect` is still checked first, then the pending `_deviceToConnect`, then the plain disconnect, and `_manualDisconnect` is still cleared afterwards.

The comments describe those outcomes by name, so they need updating too. That covers the note about clearing `_needToStopScanning` so a stopped scan never reports a timeout status, the note on the missing adapter, the summary on `DisconnectDevice` that explains why `_manualDisconnect` is set first, and the remark that an unsupported device is disconnected before its status is sent. If I leave them, they would name values that no longer exist.

The heart rate bug is simpler. In the characteristic handler the parsed `heartRateValue` is passed to `OnHeartRateUpdateRecived` with one added, so every reading is off by one. Nothing in the handler explains the offset, and no other parsing step in this path makes up for it. I drop the addition so `Rate` carries the measured value as it is.

Other code has to move with this. The cardio workout view compares location state against `LocationServiceState.Enabled` in two places, and those checks become `Authorized`. Its command calls change from `Execute()` to `Execute(null)`. This probably reflects the same update to shared types and command interfaces, so I should look for any remaining users of the old `DeviceStatus` names, such as listeners that switch on status to show messages, and update them in the same pass. Otherwise they either fail to build or fall through to a default case.

A test should fix the status for each path: no adapter gives `NotFound` without starting a scan, a watchdog timeout while the device is still unconnected gives `NotFound`, a disconnect with `_manualDisconnect` set gives `DisconnectedManual`, a disconnect while a connection is pending gives `NotFound`, and any other disconnect gives `Disconnected`. It should also check that a device without the heart rate service is disconnected and then reported as `NotSupported`, and that a heart rate measurement of a known value reaches the listener as exactly that value.